Adding a new coder sometimes returns the wrong record ID. The insert code reads back the largest RecID in the Coder table, so a concurrent insert from another session can hand back someone else's row. The ID returned must belong to the row this call just inserted.

Right now, after the INSERT into Coder runs, the code logs the activity and then runs "SELECT MAX(RecID) FROM Coder" on the same command to get recID. MAX only gives the highest ID in the whole table. If another connection inserts a coder between our INSERT and that SELECT, we get its ID, and everything that later keys off recID points at the wrong coder. I'll switch the follow-up query to SELECT @@IDENTITY on the same command and connection. That returns the identity generated on this connection, not a table-wide maximum. SCOPE_IDENTITY() would also ignore identities generated by triggers, but it is only valid inside the same batch, and this code runs a separate query.

Activity.LogDatabaseActivity receives the command object. That means its CommandText probably has to be the INSERT when it logs, and the logger might itself touch the connection and disturb the identity value. So I'll save the INSERT text, fetch the identity first, and only then log, passing the saved text. That query is SQL Server syntax. The method uses DatabaseAccess.FormatBool with databaseType, so other backends may be in play, and that still needs a look. A test should insert a coder while another row is inserted concurrently, and check that the returned recID matches the inserted last name.